The receive thread in WiringTracker is kept in a field called `fred`. The name says nothing about what the thread does, so anyone reading Start, Stop or the shutdown path inside the receive loop has to work out its role. It should carry a descriptive name. Its behaviour must not change, and the sensor test that inspects it must keep passing.

WiringTracker sends an initial packet to remote_ep, sets isRunning, and starts a thread on ReceiveDataThread, storing it in `fred`. Stop aborts that thread if it is alive and closes the socket. Inside the receive loop, a shutdown path closes the socket and then aborts the same thread, which is the thread that path runs on. The field is only a name, so renaming it to `receiveThread` changes no behaviour. I am renaming rather than adding a comment because the identifier shows up in every use. I am not touching the Abort calls or the socket handling, because this is a naming cleanup.

The field is private, but SensorTests reads it by reflection through `Field<Thread>(tracker, "fred")`. It does this both in its state message and when it joins the thread after Host.Quit. Those strings must change to "receiveThread" as well, or the test fails at runtime instead of at compile time. The test should still confirm that the thread ends within the join timeout and that the socket is disposed.